On the input-apply edit page, the organisation's delivery script tag is built with a file name taken from the page's sOrgaID value. The folder part of the path already uses the logged-in organisation's ID. If the two differ, the page requests a delivery script that does not match the user's organisation. The path should name the logged-in organisation's script in both places.

Right now the %HaisoJS% replacement builds the script path from _dc_loginOGM(OGM.sOrgaID) for the directory and Me("sOrgaID") for the file-name prefix. Me("sOrgaID") is a page-level value, probably coming from request or page data. Nothing ties it to the login session, so it can be missing, stale, or set to a different organisation. The organisation check just below already compares the setting against _dc_loginOGM(OGM.sOrgaID), so the session value is the one this page trusts. I'll take the file name from that same source so the folder and the file always agree. The timestamp query string that forces a fresh fetch stays as it is.

The same Me("sOrgaID")-style lookups sit in the order search and master-search base pages. Those are being moved to the login OGM values too, and other pages probably still need a look. A test should log in as a given organisation, supply a different sOrgaID on the page, and check that the rendered script src uses the login ID in both path segments.